The Himawari RSS program list loses broadcasts. When the same broadcaster shows up a second time, every program after that point in the page disappears, so later broadcasters are never listed. Please make the reader skip only the repeated item. Feed times should also come out the same way for every site: Atom and RSS dates as "yyyy/MM/dd HH:mm:ss". It should be possible to show them either in this machine's local time or as written in the feed.

In HimawariRssFeed, when authorName matches an entry already in programList, the reader sets AuthorConflict and then reads forward until xmlText.Name equals "entry". That name belongs to Atom. An RSS document has no such element, so Read keeps going to the end of the stream, LoopFlg goes false, and every item after the duplicate is lost. The fix is to stop on "item". The end tag of the current item also has that name, so the loop should stop at the close of the duplicate and parsing can go on with the next item, not jump one item too far. I will still check that the outer loop handles landing on an end tag correctly.

For dates, I want one shared place in ConvertDateTime rather than each feed class parsing by hand. For Atom's RFC 3339, XmlConvert.ToDateTimeOffset already handles both numeric offsets and "Z". RSS uses RFC 822/1123, so I parse it with an exact pattern in the invariant culture, which makes English day and month names work on a Japanese system. The single-"d" day accepts one-digit days. I turn a "GMT" suffix into "+0000" so the same offset pattern covers both forms. Trimming protects against whitespace around the feed text. Output also uses the invariant culture, so the separators stay as slashes. The local flag chooses between LocalDateTime and the wall-clock time written in the feed.

The feed classes still need a look to switch them over to these helpers. Tests should check several things. A paged Himawari feed with a repeated broadcaster should still yield all the later programs, 33 across the pages. Atom and JSON times should equal the local-time rendering of the source timestamps. An RSS pubDate in GMT should format correctly.